The piano view misbehaves in a few ways. Setting the number of keys on screen to zero is accepted, although a piano showing no keys makes no sense. Refreshing key images fails when one of the image names has not been set. Layout constraints appear to pile up each time the view lays itself out. I want zero rejected like other out-of-range counts, unset images tolerated, and repeated layout to be stable.

The keys-on-screen setter drops values below 0 or above 20 and otherwise stores the count and marks layout as needed. That means 0 gets through. Key widths are probably derived from this count on the next layout pass, so zero likely leads to a divide-by-zero or degenerate sizing. I want to raise the lower bound to 1 and update the comment to match, keeping the behaviour of silently keeping the previous count. I'm not adding an exception, because callers already rely on the silent drop. The image refresh calls UIImage.FromBundle on all four image name fields without checking them. When a caller has only set some of them, passing null there probably throws. I'll guard each call so a null name gives a null image, which the key loops then apply.

In layout, the white-key loop probably adds constraints on every pass without clearing the earlier ones. They stack up and can conflict once sizes change. I'll remove the view's existing constraints at the start of that section, before they are rebuilt. I still need to check that nothing else adds constraints to this view that ought to survive. A test should pin down that a count of 0 leaves the previous count in place, that 1 and 20 are accepted, and that unset images don't throw. It should also check that laying out twice leaves the same constraints as laying out once.